The generated controller code that builds query strings from search criteria writes AllWords2Search, Reference and Name straight into the URL. Values containing spaces, ampersands, equals signs or other reserved characters produce broken or misparsed links, so searches lose or corrupt their terms when paging or navigating. These free-text values should round-trip intact through the generated URL.

The URL builder appends each criterion with sb.AppendFormat("{0}={1}", name, value), after choosing '?' or '&' from the first flag. For AllWords2Search, Reference and Name the value goes in raw. A user typing "A&B" as a name ends up splitting the query into a bogus extra parameter, and a space or '#' truncates or mangles the URL. These three are the free-text fields, so they are the ones that need escaping. PageNumber and State are probably numeric or enum-like, so I'll leave them alone here, though that is worth a look.

I'll wrap each value in Uri.EscapeDataString(Convert.ToString(...)). I'm using Convert.ToString instead of calling .ToString() because the members are accessed through .HasValue and the underlying type is unclear. Convert.ToString handles both a string and a value type without my needing to know which. I prefer EscapeDataString over EscapeUriString because it encodes '&', '=', '?' and '#', which are exactly the problem characters. The HasValue guards already cover the null path. A test should build the URL with a Name like "a b&c=d" and assert that it decodes back to the original and adds no extra parameter. Plain alphanumeric values should come out unchanged.